The bullet trail code spells out the inch-to-metre factor 0.0254 by hand in several places and writes some distances straight in metres. The trail emitter offset, for example, is given as 3.81 while its comment talks about 150 inches. This makes sizes hard to check and easy to get out of step. There are also leftover comments that repeat or contradict nearby ones, one-letter locals in the texture builders, and temporaries that are used only once. I want this tidied so every size reads the same way, with no visible change to trails, glow or sparks.

Right now the trail width is worked out as 0.0254f * 6f * look.TrailWidthScale in two places: once when the trail is first set up and again when the look is reapplied. The trail emitter sits behind the tip by Mathf.Min(3.81f, traveled). The glow anchor sits back by Mathf.Min(0.0254f * 50f, traveled). The comments describe all of these in inches: a 6 in trail, 150 inches for the emitter and 50 in for the glow. Yet the code mixes a bare factor with a premultiplied metre value, so you have to do the arithmetic to see that 3.81 is 150 inches. A later edit could easily change one of these and miss the others.

My plan is to write every such distance as a count of inches times the file's unit factor U. The trail width becomes U * 6f * look.TrailWidthScale at both sites. The emitter and glow offsets become TrailBackU * U and GlowBackU * U. I still need to check that U, TrailBackU and GlowBackU are declared in this class. They must hold 0.0254, 150 and 50 respectively, or the visuals will shift. Naming the two back-offsets keeps the inch figures from the comments in one place, not spread through the update path. I'm keeping the literal 6f in the width because at the setup site it sits right next to the comment giving the same figure, and it only appears in the two width lines.

I considered making the width a helper as well, since the same three lines (compute tw, then set startWidth and endWidth) appear twice. I'm leaving that for now and keeping this pass to naming and constants only, so it stays easy to review as no behaviour change. With U in place, the old trailing "// 6 in wide" on the width line just repeats the comment above it, so it goes. The second comment after emitD, restating 3.81 m as 150 inches, is redundant once the value is spelled in inches, so it goes too. In the LateUpdate release path there is a line saying the checks start from the second frame, right above a longer comment that explains the first-frame skip properly. I'm dropping the short one.

The small cleanups are mechanical. In the spark emitter, `want` is used only to add to m_sparkAcc, and `c` is used only to set ep.startColor, so both get inlined. The order of Random calls matters here because it shapes the spark look. RandomSparkColor still runs after the speed and life Random.Range calls, in the same sequence, so the random stream is consumed the same way. In the texture builders, `S` and `ss` become softSize and tileSize. Two separate scopes using different cryptic names for the same idea is confusing, and a capital S reads like a constant.

For edge cases, the Mathf.Min clamps against traveled stay the same, so near the muzzle the emitter and glow anchor still collapse onto the muzzle point. The 0.02 s floor on TrailLifetime is untouched, as are the 16-per-frame spark cap and the 0.35 density factor.

A test should pin the numbers, not the wording. With TrailWidthScale of 1 the trail width should be 0.1524 m on both the setup and reapply paths. After long travel the emitter should sit 3.81 m behind the tip and the glow anchor 1.27 m behind it. With short travel both should sit at the muzzle point. Spark counts per distance should match the documented example of 1 m at density 10 giving 3 sparks with 0.5 carried over. A quick check of the generated soft and spark textures against their falloff formulas would catch any slip in the renamed loops.